Several small bugs on the level-select screen need fixing. After the offline reward, the storage-full notice only appears when ore storage is exactly full, not when wood storage is. Leaving the app by losing focus does not seem to record the time, so the offline span can be wrong. Buying pet food with gems fails when the gem count exactly equals the price. Closing the pet scene cuts its music off at once instead of fading it out. Players see these problems directly.

In the offline-reward branch, after AddKuangShi, kuCunTiShiGo is only turned on when KuangShiShuLiang equals KuangShiChangKuCun_Max. Wood has its own cap, MuCaiShuLiang against FaMuChangKuCun_Max, and a full wood store should raise the same notice. So I'll OR the two checks and keep the equality tests as they are. Equality probably works because the Add methods clamp at the max, but I still need to confirm that. In the focus handler, only the hasFocus branch does anything: it calls TimeSpan. When focus is lost nothing happens, so probably no leave time is stored unless something else does it. I'll add an else branch that calls GetTime. I expect it records the current time for TimeSpan to measure from later, but I need to check that GetTime has no side effects that would be wrong on every focus loss.

Both pet-food purchase methods compare BaoShi > price. That rejects a player who has exactly enough gems. Switching to >= fixes both. The capacity checks against ChongWuSiLiao_Max stay unchanged.

In CloseChongWuSence the code starts a 2.5s DOFade on chongWuBGM and then calls StopChongWuBGM straight away, so the fade never plays. Putting the stop in the tween's OnComplete callback lets the fade finish first. One edge case: if the pet scene is reopened within 2.5s, the pending callback may stop the newly started music. Whatever opens the scene probably needs to kill the tween, so I should look at that. The related listener cleanup in other buttons is separate work. A test should cover: the notice showing when wood alone is at its cap, a purchase succeeding when BaoShi equals price, the music stopping only after the fade ends, and the offline time span after the app loses and regains focus.